When no session exists, isCurrentUser returns true for any UserId whose external id is null, because two null external ids count as a match. That treats arbitrary users as the current user. A missing external id should not count as a match, and the numeric id comparison should decide instead.

Right now isCurrentUser uses string.Equals to compare complexId.externalId with get_complexUserId().externalId. If they are equal, it returns true without looking at anything else. Only when they differ does it fall back to CsMath.floatEquals on userId against complexId.id. With no session, both external ids are null. string.Equals(null, null) is true, so every UserId that lacks an external id is reported as the current user. The doc comment even states this as the intended outcome, which is wrong.

The smallest fix is to count the external-id path as a match only when complexId.externalId is non-null and equal to ours. In every other case the numeric tolerance check decides. I could instead special-case "no session", but that would miss a UserId with a null externalId when our own id happens to be null for another reason. Checking for non-null covers both. The doc comment needs updating to match.

Tests should pin down three cases:
- Both external ids null with different numeric ids gives false.
- Both null with matching numeric ids gives true.
- Equal non-null external ids still give true even when the numeric ids differ.